The input handling script is hard to read and easy to break. Layer checks compare against bare integers such as 8, 10, 15 or 26, so a reader has to remember which layer each number means, and a renumbered layer would silently break clicks. Several locals have misleading or clipped names (a vector called planeNormal that is really a direction or a centre point, plus names like hs and guControl), and there are redundant casts and unused variables. I want the file cleaned up so its intent is clear, with click, drag and release behaviour exactly as it is now.

Right now the click, hold and release handlers in InputController branch on clickedObj.layer compared against literal integers: 8 for the mouth, 10 for eyes, 13 for animated nodes, 15 and 19 for polyps and toes, 21 for hidden bugs, 12 and 25 for the head/podest and the scene feet returner, 14, 18, 22, 24, 26 and 17 elsewhere. The same file already builds its raycast masks from the Layers enum, for example 1 << (int)Layers.Belly. So two ways of naming a layer sit side by side, and only the enum one says what it means. The trailing comments help, but they don't always agree with the enum names. Layer 12 is commented as "Head" and layer 26 as "Laughable", even though the enum calls them Podest and Belly.

I'll replace every literal with the matching (int)Layers member rather than adding file-local constants. The enum is the single source the masks already use, so a second table would only drift. This is meant to be a pure refactor, so the key edge case is the mapping itself. Each enum member I substitute has to equal the number it replaces: Mouth 8, Eyes 10, Podest 12, AnimNode 13, Head 14, Polyps 15, InputBlocker 17, FootSearch 18, Toes 19, Bugs 21, MouthCloser 22, GuiBugs 24, FeetReturner 25, Belly 26. I still need to check that against the Layers definition before trusting it, especially the two where the comments use different words. The belly case is reassuring, because bellyMask is already built from Layers.Belly and OnClickCheckBelly is what consumes it.

The variable planeNormal is reused for three unrelated things, and none of them is a plane normal. In the mouth branch it is the lip node's offset from gameplayObj with depth dropped, used to orient limit_Mouth, so that becomes limiterDirection. In the polyp branch it is the polyp's backward axis projected onto the local input plane, and it feeds Vector3.Angle and Vector3.Cross, so it is also limiterDirection. In the two drag-clamp blocks it is the limiter's position, which the ray is cast back toward, so I'll call it limiterCenter there. In the mouth/eye clamp that position takes gameplay depth; in the polyp/toe clamp it keeps the limiter's own z. Those are separately scoped locals inside inner blocks, so the renames don't collide. Likewise beComputedMask becomes bellyLayerMask, hs becomes hideAndSeek and guControl becomes guiControl.

Some removals are safe. GameObject.Find already returns a GameObject, so that cast does nothing. Input.mousePosition is a Vector3 passed to the release handlers; dropping the explicit Vector2 cast relies on the implicit Vector3-to-Vector2 conversion. That should resolve to the same value, but I'll confirm those handlers take Vector2. The two unused point locals go, and newPosition is folded straight into the Statics.CamInputHorizontal assignment.

A few comments still mention "layer 17" and "layer 24" by number. They remain accurate, so I may leave them or tidy them separately. The logic, conditions and ordering of every branch stay untouched. That includes the laugh-cancel check running before monsterController.Clicked.

For verification, the useful pin is a check that each Layers member used here has the integer value it replaced, since that is the only way the behaviour could shift. Beyond that, I'd want to exercise each node type in play: drag mouth, eyes, polyps and toes against their limiters; tap a hidden bug; tap the head, podest and feet returners to switch search modes; trigger and cancel the laugh; and chain GUI bugs in the storage menu. Each should behave as it does today.